HorizontalCollectionView is cluttered with explicit casts that the compiler does not need. Children are cast to IView before being added to grids, content is cast to View, and the column definitions collection and the Children lookup are reached through cast wrappers. ScaleScrollerTo also has a misspelled parameter name, "lenght". All of this makes the control harder to read and maintain, and it sits badly next to the other controls being tidied in the same pass. The class should read as ordinary, idiomatic code. Its behaviour, including the default animation length, should stay exactly as it is.

Right now HorizontalCollectionView builds its layout with a string of redundant casts. A new Label goes into grid via (IView). The scroll view's Content is set as (View) CollectionGrid. The scroll view and the two arrow backgrounds and arrow views are each added to CollectionFrameGrid through an (IView) cast. Border.Content is assigned as (View) grid. In AddView, the column definition is added by first casting CollectionGrid.ColumnDefinitions to DefinitionCollection<ColumnDefinition>, and the column index comes from ((Layout) CollectionGrid).Children.Count. None of these change which overload or member is picked. Label, ScrollView, Grid and the arrow views already are Views and therefore IViews. The ColumnDefinitions collection already exposes Add. Children is reachable on the grid itself. The casts only add noise.

The fix is to drop each cast and let implicit conversion do the work. I leave the casts off rather than swapping in other explicit types, because the target types are exactly what the assignments and Grid.Add already expect. The one place to be careful is overload resolution on Grid.Add with the (view, column, row) form. Removing (IView) should still bind to the same extension method, since each argument converts implicitly to IView. I expect CollectionGrid.Children.Count to return the same count as before, so new items still land in the next column. The default-parameter Label add at the top, with no row or column given, should keep its current placement as well.

I also rename the ScaleScrollerTo parameter from lenght to length. The default of 500u stays, and it is passed through unchanged to both ScaleXTo and ScaleYTo with Easing.Linear. Callers that pass the argument by position are unaffected. Any caller that used the name lenght: would stop compiling, so I need to search the project for named uses before renaming. I leave the Task.Run wrapping around the animations alone, because changing how those run is outside a readability cleanup.

The neighbouring controls are getting the same kind of tidy-up: the Color cast in HorizontalCollectionItemView, clearer field and row names in PageTitle and BasketTile, and needless interpolated strings. These are all meant to be behaviour-neutral, so there is no new logic to test. What is worth checking is that the project builds, and that a quick check of the view shows it still behaves as before. AddView should still give each item its own 150-wide column in order, the arrows should still overlay the scroller in cell 0,0, and ScaleScrollerTo should still animate both axes to the target over the default duration when no length is given.